Recalling a gzipped backup, whether alone or as part of a folder recall, leaves it unpacked. The stored ".gz" name then no longer matches, so the next recall of that backup fails. Separately, after Save All in Properties moves the backup directory, backup, recall and delete keep using the old folder until restart. Both should work in the same run.

In the folder recall loop, a backup that decompressFile unpacks is probably read under its name without ".gz", so bkupName no longer equals newest["BkupName"]. After File.Copy nothing packs it again, and the table still points at the ".gz" name that is now gone. The single-file recall path has the same gap and needs a matching fix. Rather than carry an extra flag through the loop, I compare bkupName with newest["BkupName"] and call compressFile only when they differ, after the copy succeeds, so uncompressed backups are left alone.

In the Save All handler, the database rows and the setting are updated to defDir, but the in-memory _workDir and _bkupPath keep their old values. I reset them from defDir plus the backup subfolder name. Tests should recall the same large backup repeatedly through both paths and check that the ".gz" file still exists, and should back up, recall and delete right after a directory change.